The chain-of-command dispatcher for Startup's Main copies the stack reference into a second local, `@this`, and then uses both names for the same stack. That makes the dispatch logic harder to read and review. Simplify it to use a single name and keep behaviour identical.

Right now `__Action_Coc_Main` reads the static `Startup.__k_mainCoC` into `__k_startup_CoC_Main`, then assigns the same reference to `@this`. The null check uses one name, while the Count check, Peek, Pop and Push use the other. Both point to the same Stack<int>, so the alias adds nothing. It does make the reader check that they really are the same object before trusting the null guard. The `@this` name is also unclear and looks like the keyword. The invoke methods in the other dispatcher, for Code and Description, have the same pattern with `__saved_index`, so I'm cleaning those up too for consistency.

I'll delete the alias and use `__k_startup_CoC_Main` everywhere. The short-circuit order stays null, then MainList, then Count. A null or empty stack still falls through to `__Action_Original_Main`, and so does an index at or past `MainList.Count`. A test should check that delegates run in order and that the original Main runs once the index passes the list or the stack is null or empty.